The constructor that splits a path into its name and extension reuses three vaguely named integer locals, delimiterIndex, tmpDelimiterIndex and tmpDelimiterIndex1. One of them first holds the forward-slash position and later the dot position. This makes the parsing hard to follow and easy to break when edited. The locals should have names that say what each one holds, with one variable per purpose. Behaviour for every input must stay exactly the same. This is part of a wider readability cleanup.

The constructor trims the path and removes trailing backslashes and then trailing forward slashes. It takes the last index of '\\' and of '/', keeps the larger of the two, and cuts the name after that separator. If neither separator is found, the whole string is the name. It then takes the last '.' in the whole path. The extension is set only when that dot lies beyond the separator index plus one. Otherwise the extension stays null. The trouble is that tmpDelimiterIndex holds the slash position first and is then overwritten with the dot position. tmpDelimiterIndex1 is really the chosen separator. A reader has to trace the reassignment to see which value each comparison uses.

I'll give each quantity its own local: backslashIndex, slashIndex, separatorIndex and dotIndex. Reusing a local saves nothing and hides intent, so four variables are better than three. I'm keeping the ternary, the strict comparison against separatorIndex + 1 and the substring offsets exactly as they are, so this is a pure rename. I'm not touching the existing comments, because they already describe this logic and stay true. No other code should refer to these locals, since they are private to the constructor.

Tests should fix the current behaviour before and after the rename. For "a/b\\c.txt" the name is "c.txt" and the extension is "txt". For "dir.v2\\file" there is no extension. "/a.txt" splits off its root. A name with a dot only at its start, such as "dir\\.hidden", keeps a null extension. A path with no separator uses the whole string as the name. A trailing separator, as in "\\dir\\a.txt\\", is stripped before parsing.